The settings form decides whether the device has its own internal id, and whether the registry marks it as a laser device, through static helpers on Program. That logic should live in one shared place so that every screen reaches the same answer. The form must behave exactly as it does today.

Right now the form calls Program.checkInternalDeviceId() in two places. On save, if the device has no internal id, it writes LaserDevice "1" and the upper-cased, trimmed txt_device text as DeviceId to the registry. Otherwise it ignores txt_device. On load, it fills txt_device from Constant.getDeviceId() when the device has an internal id, or failing that when Program.checkLaserDeviceRegistry() is true. Constant.getDeviceId() already goes through DeviceService, so these two checks are the form's remaining device-related link to Program. I'll ask DeviceService.TryGetSerialNumber directly and discard the out value, because only whether a serial exists matters here. The laser check moves to RegistryService.IsLaserDevice(), which is built with a DeviceService. I could keep thin wrappers on Program, but that would leave Program as the hub this work is trying to empty.

The check now builds a new service each time it runs, so the save and load paths have to keep reaching the same answer. Other callers of the Program helpers still need a look before those helpers can go. Tests should cover three cases. With a serial present, save writes neither key and load fills the box. With no serial and the laser flag set, load fills the box. With neither, the box stays as it was.